Users have no way to change the merger's settings from the application. The maximum duration, duration lines, character limit, file suffix, dash insertion and italic removal can only be changed by editing the options file by hand. I want a settings window reachable from the main form. It should show these six values, let users restore the defaults, and save changes so they still apply after a restart.

The main form today has only Open... and Merge buttons, and the Options class holds the settings in a static dictionary read from file_path. The settings window itself lives in its own form. On the main form I only need one more button, added with add_button like the others, whose handler opens that window modally with ShowDialog(this) inside a using block so it is disposed when it closes. Making it modal keeps merges from running with half-edited values.

Saving from the window exposes a problem in Options. When nothing usable is saved, options is set to the defaults dictionary itself. Any set then overwrites the defaults, and "Defaults" would restore the edited values. It needs to start as a copy. Save also needs file_path, so it becomes public. The tests should check that a saved value is read back after a restart and used by merge. They should also check that saving leaves get_defaults unchanged and that a setting saved empty falls back to its default.